Several test classes in the game's integration tests each carry their own private copies of the same session plumbing. One copy waits for the save file to be written by polling the file on the real clock while running frames. Another edits Save.json to mark the initial tutorial as finished so a returning player can be simulated. These copies have started to drift apart. The wallet/reward tests should rely on a single shared version of this behaviour on the game session, so that every test builds "past the first tutorial" players and waits for saves in the same way.

The reward test class has two private static helpers. PastInitialTutorial opens a fresh GameSession and waits for its first save. It then parses Save.json from the session's data directory, sets components.Tutorial.CurrentTutorial to null and FinishedTutorials to "Tutorial.Initial", writes the file back, and returns the directory. WaitForSave polls on a Stopwatch for up to 10 real seconds. It returns true once SavePath exists with a last write time at or after the given moment, and otherwise runs one frame and sleeps 5 ms. Another test class repeats this pattern, with its own save editing and a direct WaitForSave call, and OffersAndTutorialsTests has its own StartPastInitialTutorial variant. Those copies have already diverged: that variant does not wait for a first save before editing, and it also seeds Random.

I'm moving both helpers onto GameSession. WaitForSave(DateTime after) becomes an instance method there, and it keeps the same condition: the file exists and its write time is at least `after`. It still waits on the real clock because the save scheduler does, so running frames alone is not enough. A bounded real-time run loop on the session, RunUntilRealTime, is probably where that logic goes; its body still needs a look. PastInitialTutorial becomes a static on GameSession, which another test file calls the same way. GameSession also gains an EditSave helper that the other test uses, so the JSON editing probably belongs behind it. That keeps every test going through one path to Save.json rather than each test opening the file itself.

I chose static and instance members on GameSession over a separate test utility class because GameSession already exposes SavePath and DataDir, and every caller already has a session or a data directory in hand. Once the helpers move, this file no longer needs System.Diagnostics, System.IO, System.Threading, Newtonsoft.Json.Linq or UnityEngine, so those usings go. The Newtonsoft.Json using stays.

The shared PastInitialTutorial must keep waiting for the first save before it edits the file. Without that wait, Save.json may not exist yet, or the edit may be overwritten. The pending-reward test pins down the behaviour. The first session saves a delayed 7-gem reward and the wallet stays unchanged in that session. WaitForSave(savedAt) must then report the save. A second session on the same directory, with freshServer false, must show gems + 7. If the moved helpers lose the time comparison or the tutorial edit, this test will catch it.